Click handler names across the db UI panels carry misspellings such as GraffitiOnClcik, PlayOnCLick, MacOnClick and ModelCoseOnClick, which makes them hard to search for and easy to mistype. They should be spelled consistently so the code reads cleanly. No behaviour should change.

In this help panel the graffiti button's handler is named GraffitiOnClcik. It hides the overlay and disposes it, since graffiti is the last help page. The product and preview handlers are already spelled correctly, so only this one needs renaming. It is a private method subscribed only by the onClick.Add call in ConstructFromXML. Renaming the declaration and that single registration together keeps the build intact, and the handler body stays the same.

The same typo runs through the sibling panels, so I am fixing them all at once: CloseOnClcik, the OnCLick variants, MacOnClick and ModelCoseOnClick. One panel has two handlers, EmptyOnClick and EmptyOnClcik, that differ only by the typo. There I name the don_empty_btn handler DonEmptyOnClick instead of merging it with the other one. I am also renaming the vague index fields named i. Comments that mention the old names need updating too. No test is needed beyond compiling and checking that each button still fires its handler.